Several gameplay scripts carry small readability and noise problems. Variables have one-letter names like M, g and A. Some values are cast from Instantiate or sprite arrays even though they already have the right type. And in headShot, a float is declared from the damage parameter only to be overwritten on the next line. I want these cleaned up with no change in behaviour, so the code is easier to read and maintain.

In the headShot script, the damage handling initialises actualDamage from the incoming damage and then replaces it with hitPoints times Random.Range(0.2f,1.8f) plus 20000. The first assignment is dead, and it misleads a reader into thinking damage matters. I'll declare actualDamage directly with the computed value. The blood instantiation uses "as GameObject". Instantiate's generic overload already returns the prefab's type, so the cast is probably redundant as long as blood is declared as a GameObject, and I'll drop it. That declaration is worth confirming. HeadSomething uses a loop variable M that grows in 0.025 steps while it is below 1.5, then sets localScale to zero. I'll rename it to scale and keep the step, the bound and the final zeroing exactly as they are.

The same kinds of tidy-up apply elsewhere. HITligaments gets the same loop rename with its 0.25 step, plus its GameObject cast removed. InventoryControl renames g to dronTarget. PlayAudioAtPos renames A to source. Indicator and LevelManger drop their "as Image" and "as Sprite" casts, and hudpanel drops a (Vector3) cast. Nothing should behave differently. The project should compile cleanly, and a headshot should still apply the hit-point-based damage and grow the head before hiding it. A quick play-test of headshots, limb hits, drone spawning and the weapon sprites in sniper missions is the useful check.